The test harness that drives the calibrator's main window cannot yet cover the settings dialog or the memory-dump export. It acts only on dialogs from the program's own views, so a file dialog stays unanswered. It leaves the global group-mode setting at whatever value came before. It also leaves a saved config file behind in the copied startup folder. I want UI tests that can save settings and export a dump end to end. They should start from a known configuration and clean up everything they write.

Today the harness sets a handful of `Sets.Default` values in its constructor: ArmType, Emulator, SaveToDb and timeSwitchSensor. It leaves `groupMode` alone. A timer tick closes message boxes. It also posts the `Dialog` callback to any modal form whose type lives in the namespace of `Oblador.AnalogCalibrator.Views.InputForm`, and a form the callback leaves open is cancelled. On dispose, when the startup path differs from the base directory, it deletes only `base.sqlite`. The new tests change this picture. One saves settings through the settings menu and then reads `config.xml` from the startup folder. Another exports a dump through the dump form's menu item. The dump export goes through a file dialog, so the callback has to see that dialog too.

The file dialog's form class is not in the Views namespace. I match it by the type name "DialogForm", which is probably the non-public type behind the project's file dialogs. I check this form by name, not by type, and I keep the existing namespace test beside it. Every program dialog that is handled now stays handled, and the `dialogs` set still makes sure each form is acted on only once. The doc comment on `Dialog` has to say that file dialogs are now included. `groupMode` is forced to false, so a value saved by one test or a developer's machine cannot change how `ReadAll` behaves. Cleanup deletes `config.xml` next to `base.sqlite`, under the same startup-path guard, so a saved configuration does not leak into the next run.

A test should check several things. Saving an Agilent arm type and a port writes both into `config.xml`. An unreachable Agilent falls back to the manual bench and shows the initialisation message. The dump export writes the image bytes through the file dialog.